Several view-model methods and locals have misspelled or misleading names. Examples are "GeneralEnquiryOrderEntity" (it builds an order entity, so it should read "Generate"), "InitailData", "Promation", and locals such as NameError, which actually covers both name and mobile checks. These make the code harder to read and search. Clean the names up across the view models without changing any behaviour.

In the order view model, the submit path calls CheckNameAndMobile and CheckOther before testing either result, so every field's error message refreshes in one pass. It stores the results in PascalCase locals named NameError and OtherError. The first name hides the mobile check, and the casing looks like a property. I'll rename them to nameOrMobileError and otherError. Both calls still run before the test, so evaluation order stays the same. Both static factory overloads are named GeneralEnquiryOrderEntity, which reads like a noun phrase. They become GenerateEnquiryOrderEntity. The generic DealerPrice version keeps its initializer but returns the new TOrder directly instead of going through a temporary, so the field values and the empty-string defaults for name and mobile don't change.

Because the factories are internal static and called from other view models, each call site needs updating. That includes the car detail model, the price-type switch that builds enquiry and swap orders, the promotion model's two calls to the promotion overload, and the comment that names the method. While touching those files I'll also fix InitailData, NextPromationList and RefreshPromationList, and rename a ListBox local from item to list. The build should catch any caller I miss, including probably some elsewhere in the project. There is no behaviour to test beyond checking that it compiles and that order entities come out with the same field values.